The music-info panel (title and composer on a panel that fades in and out) is built in more than one place, and the copies disagree. ResultScene names the composer text "ArtistText", while another scene builds it inline as "MusicArtistText". Every scene that shows music info should get the same panel with the same object names, so that tests and lookups by name behave the same everywhere.

Today `ResultScene.MusicInfo(canvas)` builds the MusicInfo component, a MainPanel holding a Panels.Panel, and two texts, "MusicTitleText" and "ArtistText". The game, ranking and MusicInfoDemo setups borrow this helper from ResultScene. One other scene ignores it and copies the same construction inline, naming the second text "MusicArtistText". The drift came from having two copies, so the fix is to keep one builder. It should live in the shared `Scenes` class beside `MainCamera` and `SceneLoader`, because it is not specific to the result screen.

I'll move the builder into `Scenes` and settle on "MusicArtistText", which matches "MusicTitleText" and the inline copy. Then I'll point every caller at `Scenes.MusicInfo`, including the inline copy and ResultScene itself, and delete the old helper. The MusicInfoDemo test looks up the artist text by name, so its expectation must change to "MusicArtistText". That test should check that the title and composer strings appear under those names and that the title is gone after the panel fades out.